The CG window settings dialog can throw an index-out-of-range exception while it loads. This happens when the back button's index is valid but the close button's index is not, for example when it is negative or points past the end of the project's button list (such as after a button has been deleted). In that case the dialog fails to open. It should open normally, with the close button simply left out of the preview. A valid back button, and a valid close button, should still appear and behave as they do today. The same guard is being added to the collect-story and BGM dialogs.

Right now the loader binds the close button only inside the check that the back button's index, `BackButtonEx.Index`, lies within `GetSystemData().Buttons.Count`. Within that block it calls `txtBtnClose.SetText` with `CloseButtonEx.Index`. It then builds a `BindItem` from `GetSystemData().Buttons[this.dataCg.CloseButtonEx.Index].NoneImage.name` without checking that index at all. Both edges are a problem: any negative value and any value equal to or greater than `Buttons.Count` throws there. The existing comment already admits the close index goes unchecked.

My fix is to wrap only the close button's `BindItem` creation, its `CanClick`, `IsCanMove` and `ZIndex` settings, and the add to `bindList` in their own range check on `CloseButtonEx.Index`. I don't want to fold that condition into the outer back-button check, because then a bad close index would also drop the back button's binding. Clamping or resetting the index to a default would silently rewrite the user's data, so I'd rather just skip the preview item.

`txtBtnClose.SetText` here takes only the index and doesn't index into `Buttons`, so it can stay before the new check. The collect-story and BGM dialogs have the same unchecked indexing. There I compute a `closeValid` flag, use it both to blank the text and to gate the `BindItem`, which keeps the three dialogs consistent. I'll also rewrite the comment so it no longer claims the close index is unchecked. The later `InitBackBtn` step probably doesn't depend on the close item, but that deserves a quick look.

A test should load data where the back index is valid and the close index is -1, and again where it equals `Buttons.Count`. In both cases it should expect no exception, no close item in `bindList`, and the back button still bound. It should also check that a valid close index still yields a movable, clickable close item.